The die-spinning code in RotateApong carries several misspelled names: the public static result field is called `resul`, and private members and a method have similar typos (rotatSpead, increasX, beforFallDown). Because `resul` is public, the misspelling spreads to the payout logic in MoneyCalculate and to the job tests that set or check the result. Please rename these to correct spellings so the code reads cleanly and people stop copying the typo. Game behaviour, payouts and test expectations must stay exactly the same.

RotateApong keeps the rolled face in a public static int `resul`. OnMouseDown draws it from Random.Range(start, end). The spin loop passes it to resultApong once countDown drops to 2 or below. MoneyCalculate.calculate branches on it for faces 1 through 6 to pay the single and pair stakes. The JobTests fixture writes it directly to force a face before clicking Lid, releasing Die or calling MoneyCalculate.calculate, and asserts it is in range 1 to 6 after a press. So the public field is the one rename that crosses files. The private ones, rotatSpeadX/Z, increasXZ and beforFallDownAndStop, stay inside the class.

I'm doing a plain rename and not adding a property or an alias for the old name. An alias would keep the typo alive, and every caller is probably in this project, so a clean cut is better. I still need to search the project for any other reader of `resul`, such as GUI scripts, that would break. While I'm editing those lines I'll also drop the redundant (float) casts when assigning countDown to vSliderValue. countDown is already a float, so nothing changes.

In the tests, every `RotateApong.resul` becomes `RotateApong.result`. That covers the Contineu Game flow, the pair-bet flow, the press/release Die flow with its InRange check, the Number4 flow, and the parameterised MoneyCalculate case. No expected values change. Money totals, the single apongFalldown sound and the slider output should all stay as they are, which confirms this is purely a rename.